The disable structure's design-time code no longer compiles. It imports namespaces that no longer resolve, and the bare `DisableStructure` type name is ambiguous. The code needs to build again against the current source-model namespaces, with no change in behaviour, so the VI designer can be built and used.

The file imports `NationalInstruments.VI.OM.DataTypes` and `NationalInstruments.VI.OM`, and it aliases `UIModel` to `NationalInstruments.VI.UIModel`. Those namespaces probably no longer exist where the code expects them, or they bring in a second `DisableStructure`. Either way, the `Model` property's return type does not bind. The `UIModel` types this code uses probably live under `NationalInstruments.SourceModel.UIModel` now, so I repoint the alias there. I drop the stale imports. I fully qualify `Model`'s return type as `NationalInstruments.VI.SourceModel.DisableStructure`, which is what `DisableStructureEditor` does in the same change.

I could add a type alias for `DisableStructure` instead. Qualifying the name matches the sibling editor and keeps the intent visible. The cast inside the getter stays unqualified. I still need to confirm that it resolves to the same type once the conflicting imports are gone. `HasDisableDiagramProperty` and its setter stay the same. A check should cover two things: the project compiles, and `Model` still returns the structure the view model wraps.